The church repository no longer lines up with the shared model. The account-type, operation, course and image-format enums have been renamed and unified, and this repository still refers to the old member names. The stored course codes also read back as unrelated states such as "completed" or "cancelled" instead of first, second or third year, bachelor and correspondence, so the meaning differs from the other modules. The repository should build against the current model and read every stored code with the same meaning the convention module uses, so that members copied between modules keep their values.

Right now, when the repository builds a chart-of-accounts entry, it turns `lcc_tipo` 1, 2 and 3 into `TipoConta.Sintetica`, `Analitica` and `Variacao`. It turns the sign "C"/"D" into `Credito`/`Debito`, and anything else into `TipoOperacao.IDefinido`. For a member, it maps `tm_cursoeetad` and `tm_cursoteologia` codes 1, 2, 3, B and C to `Concluido`, `EmAndamento`, `Transferido`, `Cancelado` and `CursoExterno`, with `IDefinido` as the fallback. A photo with format "J" becomes `FormatoImagem.Jpg`. None of these members fit the unified model any more. The account types are now group, subgroup and account. The empty operation and the empty course are now a "none" value, `Nenhuma` and `Nenhum`. The courses are first to third year, bachelor and correspondence. JPEG is spelled `Jpeg`. The mappings of the other repositories move to the same names. The convention-to-church command now casts the course by its integer value, so both enums must share one meaning per code.

The root problem is meaning, not only spelling. Code "1" meaning "completed" here and "first year" elsewhere would corrupt data whenever a member moves between modules. So I map each code to the member that states what the code is: 1 to `Ano1`, 2 to `Ano2`, 3 to `Ano3`, B to `Bacharel`, C to `Correspondencia`, and everything else to `Nenhum`. Account type 1/2/3 goes to `Grupo`/`SubGrupo`/`Conta`, and the undefined operation becomes `Nenhuma`.

I keep the explicit if/else chains instead of casting. The source here is a database string, not another enum. An integer cast would not handle "B" or "C", and it would tie the stored codes to enum ordinals. I also don't keep the old names as aliases, because that would let the two meanings live side by side. The comments next to each mapping must name the new members, or they describe something that no longer exists.

The edge cases stay as they are. Course codes are compared after `ToUpper`, so "b" and "c" still match, and empty or unknown values give `Nenhum`. The sign comparison is exact and case-sensitive, so "c" or a blank reads as `Nenhuma`. When saving, the repository writes "C" only for `Credito` and "D" for everything else, taken from the account's operation. A `lcc_tipo` outside 1–3 leaves `Tipo` at its default, and a photo format other than J, B or P leaves `Formato` at its default. What those defaults now are depends on the order of members in the renamed enums, which still needs a look.

The `ELLEVIO.Utils` import goes away. `ToStringOrEmpty` and `ToInt` are still used, though, so I have to confirm they resolve through a namespace the file still imports. If not, the build breaks in a different way. Any screens, reports or other repositories that switch on the old member names also have to move, and I should search the whole solution for `IDefinido`, `Sintetica` and the old course names.

Tests should cover each course code for both course fields, including lowercase "b"/"c", empty and an unknown value. They should cover `lcc_tipo` 1, 2, 3 and one value outside that range. For the sign, check "C", "D", "c" and blank, and check that a blank sign saves back as "D". For the photo format, "J" must map to `Jpeg`. One more check: converting a convention member to a church member should keep the same course value in both modules.